Assigning one PrivateFrame to another throws a NullReferenceException when the source's private data array is null. Its sibling frame types have the same fault. Copying a frame with no data should work and leave the copy's data null, not crash.

Right now PrivateFrame.op_Assign copies m_OwnerIdentifier and then always allocates a new byte array sized from rhs.m_PrivateData.Length before copying into it. When rhs.m_PrivateData is null, reading Length throws. The doc comment even warns callers about this. I want a null source array to carry over as null, while a non-null one is still deep-cloned so the copy owns its own bytes. I could simply share the reference when the array is null, but I'd rather keep the allocation path and guard it: set the field to null when the source is null, and copy only when it isn't. That keeps the ownership semantics clear.

The same pattern exists in SignatureFrame, PlayCounter, AudioEncryption, Popularimeter, EncapsulatedObject, LinkedInformation, EncryptionMethodRegistration and GroupIdentificationRegistration. I'll fix them all consistently and update each summary. Tests should cover three cases. A null source array gives a null target. A non-null source gives an equal but distinct array. Self-assignment changes nothing.